Every generated browse form in this namespace, including the one for the DefVat_KONTA table, writes its own public DataInitialize(int RowNumber). Each copy repeats the same steps: reset identity, decide between create mode and an existing row, check that the data source and row exist, then either read the fields or blank them. The forms differ only in which fields they read or blank. Because the shared logic is repeated in every form, a fix to it has to be made many times and the copies can drift apart. Each form should supply only its table-specific field handling, with no change in behaviour.

Today DataInitialize on this form first calls tableDefVat_KONTA.ResetIdentity(). If executionControl.IsCreateMode is false, or RowNumber is not 0, it returns false when DataSourcetableDefVat_KONTA is null or HasRow(RowNumber) fails. Otherwise it reads a DataRowView with ReadRow(RowNumber) and calls the Read methods from ReadIdentity through ReadWartosc_NARASTAJACA. In create mode with row 0 it sets every field to an empty string or zero instead. In every path that does not fail, it returns true.

The sibling forms for DEF_Auto_Dek_, _5_Dekret_Indeks and Parametry_BAZA contain the same branching and the same null and HasRow guard, word for word apart from the table and data-source names. The only part that really varies is the list of field reads and the list of blank assignments. That is the cause of the duplication, so the split follows it. I override three protected hooks: ResetIdentity, ReadRecord(DataRowView cr) and BlankRecord. The create-mode decision, the data-source guard, the ReadRow call and the bool result move into one DataInitialize in the shared base. That base method and its access to the form's data source still have to be written or confirmed. The data source is form-specific, so how the base reaches DataSourcetableDefVat_KONTA needs a look. It probably goes through an existing accessor or one more hook.

The Dekret_Indeks form moves its field lists into static Read and Blank helpers on a table class. I could do the same here. For this form I keep the calls inline in ReadRecord and BlankRecord. The lists are short, they stay next to the table they touch, and the point of this step is to remove the control-flow duplication, not to relocate field lists. The field set and the blank values stay exactly as they are now. Symbol.Dowod, RD_Rejestru.RD_Faktury and Strona.Strona_Ksiegowa become "", and the numeric fields, including both Obroty values, become 0.

The edge cases are the conditions of the old method, and the base must keep them exactly. ResetIdentity runs before either branch. The blank path is taken only when create mode is on and RowNumber equals 0. Create mode with a non-zero row still reads. A null data source or a missing row returns false before ReadRecord is called, so ReadRecord may assume it gets a valid row. In the blank path ReadIdentity is not called, so identity stays in its reset state, and BlankRecord must not touch it.

Beyond this form and the siblings above, every other browse form that still overrides DataInitialize must be moved to the hooks. If the base DataInitialize stops being overridable, any form left behind will fail to compile, which helps find them. Callers use DataInitialize(int) through the base type. If the base keeps that public signature, callers should not need to change, but that still needs a look.

A test should fix the behaviour in four cases. In create mode with row 0, DataInitialize returns true and every field holds its blank value. Outside create mode with an existing row, each field matches the row's column. With a missing row, or a null data source, it returns false and the fields are not read from any row. In create mode with a non-zero existing row, it reads rather than blanks.